The pirate-mark test posts the mark order through the wrong player. The comment says the other major empire marks the player's home system, its own client posting the order. Today the order goes out through the active player's controller, even though the order is issued by and charged to the other empire. The test should post as the marking empire's client so it exercises the real scenario.

Right now the test gets the active PlayerController from IPlayerControllerRepositoryService and uses it for two things. It reads that controller's Empire as the victim, and it passes the controller to Definitions.Post. The OrderEntityAction itself is built for other.Index, with other as the actor and home as the target. So an order for one empire goes through the controller of a different empire. That contradicts the comment saying the other empire's client posts the mark. It also means the test may be passing only because posting does not check that the controller owns the empire, and that path probably needs a look.

The fix is to post through other.PlayerControllers.Client, the controller that belongs to the marking empire. With that, the player local is only needed to reach the victim empire, so I can fold it into the MajorEmpire cast. I considered making the test act as the other player instead, but that would change which empire is "ours" in the rest of the test. Picking the right client is simpler. The checks that follow stay the same and still pin down the outcome. The order must come back Processed within MaximumFrames. GetActivePirateMark(other.Index) must be the same as home.ActivePirateMark. The other empire's EmpireMoneyStock must drop by 10.